Three lobby problems need fixing. When Bob declines or accepts a room invite, the "Room Invites" count in the lobby does not reliably match the invites still pending, and with two invites open, accepting one should leave exactly one counted. After Bob plays a single-player game and returns to the lobby, joining another player's room should seat him like any room join. Leaving the random queue should close the waiting window and stop its timer, so no alert appears later. The room tests should cover all three.

The invite test currently declines Al's invite and then waits until Globals.inviteList empties. It never checks the count shown in the lobby's showInvitesText. In LobbyHandler2, AcceptedInvite and DeclinedInvite call RemoveInvite directly, so the row goes away but the global inviteList is not updated on that path. Globals.RemoveFromInviteList has the opposite order problem: it calls LobbyHandler2.RemoveInvite before it removes the entry from inviteList. If RemoveInvite recounts from inviteList, which is probably the case, the label stays one too high.

My fix is to send both handlers through Globals.RemoveFromInviteList and to move the RemoveAt ahead of the call into LobbyHandler2. That makes the global list the only source of truth and leaves the label correct as soon as the click returns. I could instead fix up the count inside RemoveInvite, but that keeps two removal paths that can drift apart. One edge case is the test's Lobby.AcceptedInvite("game_2", new Invite()) for an expired invite. That Invite has no RoomID, so the loop matches nothing, and the server's "That invite has expired" refusal is still the only thing Bob sees.

In the test I can now assert "0 Room Invites" right after the decline, with no waiting, because the update happens synchronously. I am moving the expired-invite refusal up next to it. For the accept case one invite is not enough, because accepting it would leave zero either way. So I bring in a second player, Cy, who creates a room and invites Bob alongside Al's third invite. The test accepts Al's invite by sender and asserts "1 Room Invites". That catches both the stale-list bug and the ordering bug. It then waits for Bob to land in slot 2 of Al's room, room "2".

For the single-player case: the singlePlayer flag in Globals probably stays true after a single-player game ends. A later room join then treats Bob as starting a single-player game, and he is not seated normally. Clearing singlePlayer in OnLevelWasLoaded when Lobby2 loads seems right, because from the lobby only a fresh single-player click should set it again. Rooms, the queue and challenges bring no single-player bots. Separately, when a game starts, GameServerController records lastGameisSP from singlePlayer, so rejoin logic can still tell what the last game was after the flag is cleared. The GameServerTests rejoin test sets G.lastGameisSP to simulate an earlier single-player game, and it now also checks that the grand-tour plan is restored through SeatState. The new room test registers the board, starts a single-player game, leaves it, has Al create a room, joins it, and asserts Al in slot 1 and Bob in slot 2.

In LobbyHandler, ClickExitRandomQueue only tells ChatServerController to exit the queue. The waiting window stays open and timerActive stays true, so the countdown keeps running and later writes an alert. Exiting should set timerActive to false and hide waitingWindow before notifying the server. I am not moving this into the server's reply, because the player has already left and the UI should not depend on a round trip.

The new queue test loads Lobby2 without a server, joins and exits the queue, and asserts that waitingWindow is inactive. It then runs 41 one-second frames and asserts that alertText is still empty. That shows the timer really stopped, not just that the window closed.